The referenced-assembly list for compiling the Multicarril_derecho subassembly proxy goes through three single-use temporary variables, assembly1, assembly2 and assembly3. They add nothing and make the list harder to scan. I'd like the list to read as plain literals, with the compiled references unchanged.

Right now the code sets three local strings to "System.Windows.Forms.dll", "Microsoft.CSharp.dll" and "System.dll". It then copies them straight into assemblyReferencedList, which is declared as new string[3]. Each variable is used only once. Their generic numbered names say less than the file names themselves, and they push the array initializer farther from the Replace calls that build assemblySourceCodes.

I'll put the three literals directly into the array initializer, keeping the same order and the explicit size of 3. Dropping the explicit size or switching to collection syntax is possible, but keeping [3] leaves the declaration exactly as it is. Nothing else refers to assembly1, assembly2 or assembly3 in the visible lines, but I still need to check the rest of the method for any later use before deleting them. Behaviour should be identical. A check should confirm that the compiler still gets the same three reference names in the same order and that the proxy library still builds.